Two property getters in the settings class, the separator character and the joined "Characters" section text, store their value in a throwaway local called result and then return it on the next line. Tidy these so each returns the value directly, with no change in behaviour.

The separator getter reads the "General.separator" setting, treats an empty string as "/", and then copies s[0] into a local before returning it. The characters getter takes the "Chr"-prefixed keys from the "Characters" section and sorts them by SafeParse of the numeric suffix, so non-numeric suffixes come first. It then joins the values with "\r\n", appends a trailing "\r\n", stores that in a local and returns it. In both getters the local adds nothing: it is never inspected or changed. Returning the expression directly reads more cleanly and matches the setters. These two getters are the only places I am changing.

This is purely cosmetic, so the edge cases stay as they are. An empty setting still yields '/'. The joined text still ends with a trailing CRLF even when no lines exist. Existing tests of both properties should pass unchanged. If any tests exist, they should pin down the empty-separator default and the ordering and trailing newline of the characters text.